Page orientation and margins are not reliably remembered. When the printer settings behind the page setup report themselves as not valid at the moment the app loads or saves its preferences, the landscape flag and the four margins are skipped entirely. They are neither written to nor read back from the registry. Users who set up their page and then start the app while that printer is unavailable find their layout back at defaults, and changes they make then are dropped on exit. The page setup should be saved and restored every time, like the other printing preferences.

Right now both the load and save paths wrap the page-info handling in a check on `mPageInfo.PrinterSettings.IsValid`. When that is true, load reads `PageLandscape` and the four `PageMargin*` values from `hTreeNotes`, using the current `mPageInfo` values as defaults. Save writes the same five values. When it is false, both paths skip the block silently. The comment justifies this by saying the page settings throw on every read when no printer is installed.

The trouble is that `IsValid` describes the printer at that instant, not whether the stored preferences mean anything. A stored margin of some hundredths of an inch is still the user's choice even if the printer is unreachable right now. Because the same check guards both directions, one session with an invalid printer can lose the user's settings two ways. On load, the stored values are never applied. On save, whatever is in `mPageInfo` is never written, so any edits made in that session are gone. The other printing options just above, such as `PrintIcon` and `PrintDue`, have no such gate. The page setup should behave the same way, so I'm dropping the guard on both sides and handling the five values unconditionally, and updating the comment so it no longer describes a skip.

I considered keeping the check for load and removing it only for save, or the reverse. Either way the two directions would disagree about when the values exist, and a gap would remain in which preferences go unrestored or unsaved. Symmetry between Load and Save is the simpler rule, and it matches what the surrounding code does for every other preference.

The edge case I have to be honest about is a machine with no printer installed at all. The old comment claims reads throw there. The margin reads are probably harmless. However, the `Landscape` getter used as the default for `PageLandscape`, and again when saving, may well query the printer and throw. Removing the guard does not address that. How the callers of Load and Save react to an exception there still needs a look. On the save side, the existing comment already warns that values written before a failing `SetValue` are kept. So if a page-setting read threw partway through, the earlier printing options would already be persisted while the page values would not. I'm not changing that behaviour here.

A test should show that landscape and all four margins set on `mPageInfo` come back after a Save followed by a Load. It should also cover the case where the printer settings report invalid: the values stored in the registry are still applied on load, and current values are still written on save. The round trip should leave every margin exactly as it was, with no swapped keys and no default overwriting a stored value.